Several C# files in the UI.BusinessLogic layer have piled up unused `using` directives. In this file these are the Playback, PlayLists and Reporting namespaces. They clutter the header, raise analyzer warnings and make the real dependencies harder to read. They should be removed without changing any behaviour.

This file imports `GARSALIA.Data.Metrology.Playback`, `GARSALIA.Data.Metrology.PlayLists` and `UI.BusinessLogic.ViewModels.Reporting`. As far as I can tell, nothing in the file uses any type from them. The imports it does need, such as `Play_Toys`, the Toasts and Toys view models, Prompting and Instruments bindables, stay as they are. I am doing the same cleanup in sibling view model and helper files at the same time, so this file is only a small part of that pass. Removing the directives changes nothing at runtime. The only risk is that a type name currently resolves through one of them, for example as an extension method or an ambiguous short name, and would then fail to compile or bind to a different overload.

The compiler is therefore the real check. A clean build with the IDE0005 / CS8019 diagnostics switched on should show that none of the three namespaces was needed. I also still need to confirm that no extension method from Playback or Reporting is picked up implicitly. The existing tests for the toy and alignment view models should pass unchanged. A dedicated new test adds little beyond the build itself.